The change-log viewer's Export button has no test. Nothing checks that exporting a downloaded change log produces a spreadsheet the buyer can open, or that it holds the right sheets and values. Please cover it end to end. Open the log view for a job, wait for the grid to fill, press Export, answer the save dialog with a path, and wait for the export's progress window to go away. Then open the written workbook and check the header and several rows on its new, update and delete sheets. That way a regression in the export fails the suite instead of a customer.

Right now the test helper `Download` prepends the explorer stub directory to PATH every time it is called. Repeated calls keep stacking that entry, and the setup only happens for tests that go through `Download`. Any test that drives a download another way, such as the new out-of-order packlogs test that builds a `selriToProgressBar` itself, would miss it. I'd rather have the PATH tweak live in the shared session setup next to `CheckForIllegalCrossThreadCalls`, mirroring what start.sh does, and guard it so it is added only once. Then `Download` just stops touching the environment.

For the export test itself, the hard part is the save dialog. The export opens it on its worker thread, and under Mono it is a form whose type is named "DialogForm", with a dropdown-style ComboBox for the file name and a button labelled "Save". I'll find the visible one through `Application.OpenForms`. The first `ComboBox` of exact type with `DropDownStyle == DropDown` is the name box, and the button whose text is "Save" is the save button. Setting the name and clicking has to happen on the dialog's own thread, so I marshal it with `BeginInvoke`. The helper returns false until the dialog exists, so `Ui.Drive` keeps polling. Matching on a type name is brittle, but the other tests already match "MessageBoxForm" the same way, so it fits the suite.

The completion condition needs care. The file can appear before the export finishes writing, so besides `File.Exists` I also wait until no visible `selriToProgressBar` remains. It has to be "visible" rather than "any", because a hidden progress form can linger in `OpenForms`. The menu-opening helper had the same problem, so its `Any()` gets the same `f => f.Visible` filter.

Once the drive finishes, I open the file with NPOI's `HSSFWorkbook` and pin down the concrete shape. Row 0 of sheet "new1" starts with "Datum". Sheet "update1" row 1 has "update" and "A-100" in cells 1 and 2, and 0.15 in cell 13 to three decimals. Sheet "new1" row 1 has "A-400" in cell 2, and sheet "delete1" row 1 has "A-200" in cell 2. Those values come from the second job the fixtures produce via `SecondJob`. If the fixture data changes, these numbers need a fresh look. The 60-second limit matches the menu-opening drive.